When this UI element vanishes, only its text goes away. The rotating key gear and the semi-transparent black background sprite stay in the scene as orphaned actors. That leaves stray visuals on screen and leaks actors. All three of its parts should disappear together.

Right now the constructor creates KeyGear, which is stored in a field, and a background Actor2DSprite held only in a local variable named back. Both are added to the scene as independent actors. OnVanish calls text.BeVanished() and then the base method, so the gear and the background outlive their owner. Because the background is a local, nothing can reach it later to remove it. That is the root cause: the object doesn't keep handles to everything it spawns.

I'll promote back to a field and assign it in the constructor instead of declaring it there. OnVanish will then vanish KeyGear and back next to text before calling base. The same leak pattern of owned sub-actors not being vanished shows up elsewhere in the project, so other classes probably need the same cleanup. A test should vanish this element and check that the gear and background actors no longer remain in the scene.